Several entity properties map to database columns that allow NULL but are typed as plain non-nullable values: User.HasAvatar, the RoleId on the user–organisation mapping, and Server.GameId and Server.GameAreaId. When any of these columns holds NULL, loading the row fails. Clearing a server's Game also stores 0 instead of NULL, which invents a reference to a game that does not exist. These properties should be able to hold and round-trip NULL, and detaching a server from its game should store NULL. The tests should cover these cases.

Today the mapping attributes already say these columns can be NULL. HasAvatar has CanBeNull=true, GameId has CanBeNull=true, GameAreaId has DbType "Int NULL", and RoleId is "INT". The backing fields and properties, however, are bool or int. The entity comments admit the problem: a NULL row cannot be loaded into RoleId, and clearing Game leaves GameId at default(int), so it is persisted as 0 instead of NULL. Any LINQ to SQL materialisation of such a row throws, and a server with no game points at game 0.

The fix is to make each field and property nullable and to have the Game setter's else-branch assign null. I could keep the int types and add a sentinel or a conversion layer. That would keep the mismatch between what the column allows and what the object can express, and it still could not distinguish "no value" from a real 0 or false. Nullable types line up with the mappings that already exist. Callers that read these properties as int or bool will probably need .Value, HasValue or a comparison adjusted, and those call sites need a check across the project.

The tests must produce real NULLs, and the insert paths alone may not do that, so I write them directly with raw SQL. In the user test I set Users.HasAvatar to NULL in the same save that inserts the status, so the later reads in that test have to materialise the NULL. In the organisation setup I set UserOrgMap.RoleId to NULL. In the game setup I set Server.GameAreaId to NULL. Each of these then has to load without throwing in the following Open() block.

For the Game association I capture the role's current server (east) before reassigning role.Server to west, set east.Game to null, and submit. After reopening, I assert that east's Game is null. With the old code that would have stored GameId 0 and probably failed or pointed at a missing game. That test fixes the cleared-reference behaviour. The existing assertion that the role's server is now west stays in place.